The compiler reports warnings for locals that are declared or assigned but never read. In the segment intersection routine these are `d1YPd2Y`, `uDenom` and `u`. Similar leftovers exist in the sound, player, tower and slicing scripts. They clutter the build output and hide real warnings. The unused locals should go, with gameplay and intersection results unchanged.

In `LineIntersection`, the declarations include `d1YPd2Y`, `uDenom` and `u`, and none of them is ever read. `uDenom` is only written through a chained assignment that also sets `d1XPd2X`, and the later comparisons use `d1XPd2X`. `d1YPd2Y` and `u` are declared but never used. I will drop the three names from the declaration lists. I will split the chained assignment so that `d1XPd2X` is assigned directly from `d1y * nd2x - d1x * nd2y`. The arithmetic and the early-return checks stay exactly as they are, so the boolean result cannot change. I am not rewriting the intersection logic. The goal is warning cleanup only, and any behavioural edit would need its own review.

The same sweep applies elsewhere. In `SoundPlayer` I will remove the unused `T`. In `Player` I will remove a stray double semicolon. In `TowerControl` the `Instantiate` results are never used, so I will stop assigning them to locals. In `SliceMesh.SliceMeshes` I will remove `TempId`, `PointAmount`, `MiddlePoint` and the uv locals. A check should confirm that the warnings are gone and that `LineIntersection` returns the same values for crossing, parallel and disjoint segments.